Clearing the focal length minimum to zero leaves the focal length option (code 59) in the selected-option list whenever the "true" flag is set or the maximum is non-zero. That stale entry can keep affecting the selection. Zeroing the minimum should always drop that entry.

When dChangeNum is 0, the handler removes the code-59 entry and its button only when the flag is not "true" and the maximum is "0". The other branch resets both boxes to "0" and clears image controls 0 and 1. Per its comment it never calls Remove_SelectedOptionList, so the entry stays in the list after the boxes read zero. I'll look up the index with Get_FindListIndex(59) and remove the list entry before the condition, then keep only Remove_Button_SelectedOption inside the first branch. I'm not duplicating the removal into the else branch, because hoisting it keeps both paths in step. The maximum handler gets the same treatment.

nSelectedIndex is now set before the else branch runs, so I need to check that branch doesn't expect an older value. I also need to check how Remove_SelectedOptionList behaves when 59 isn't in the list. Tests should zero the minimum with the flag "true" and with a non-zero maximum, and confirm 59 is gone and the images are cleared. The plain path should still remove the button.